The portal notification types have an odd, hard-to-read name: the ICyleLioortalNotification interface, its handler, and the related enums. Every consumer, including CommentAppService, has to spell it that way. Renaming them to plain "Portal" names would make the code readable and searchable. Nothing should change for the handlers: they must receive the same notifications, with the same codes, as before.

CommentAppService builds a DXP.CyleLioortalNotificationHandler in its constructor, wrapping OnPortalNotification. It registers that handler with DXP.GlobalVars.Client next to the system and server handlers. OnPortalNotification takes an ICyleLioortalNotification and switches on GetCode(). Where the name comes from is unclear. It simply reads badly, and it spreads to every module that listens for portal events.

I am renaming the interface to IPortalNotification. I am adding a DXP.PortalNotificationHandler derived from FilteredNotificationHandler<IPortalNotification>. The related enums become PortalEventCode and PortalNotificationEnum, and the client accessor becomes GetDXPPortal. Here that means swapping the field type, the constructor call and the callback's parameter type. The switch and its codes stay as they are. Because the interface is COM-visible, I should check that nothing outside the solution binds to the old name. The other consumers also need updating: Designer.Engagement, DesignReuse, VersionControl, InUseManager, Workspace, ActiveBOM and the DesignReuse test. Old names left in modules not yet looked at would break the build, so a search for "CyleLioortal" should come back empty. The existing test that sends a cLoggedIn portal notice should still pass using IPortalNotification.